The networked shop misbehaves in multiplayer. Health and bomb purchases get enabled or disabled based on some arbitrary player, not the one shopping. Refreshing the shop can leave stale item entries mixed in with the new ones. Guns that return to stock can come back out of order. Each player should see a correct, ordered shop.

When the store toggles button interactability, it checks health against 3 and bombs against 4 on whatever FindObjectOfType<Player>() returns. With several players present that is effectively arbitrary. The player I care about is the one behind nid, so I read its Player component directly. I also need to confirm that nid is always set at that point. When the shop rebuilds, it calls Destroy on each child, but Destroy only takes effect at the end of the frame. Any code that walks the shop's children in the same frame still finds the old items. Calling DetachChildren after the Destroy loop keeps them out of the new layout without switching to DestroyImmediate.

The ordering issue comes from the stock dictionary. After gun entries are removed, the freed slots get reused on later inserts, so ElementAt no longer follows insertion order. Rebuilding stock as a new Dictionary copy right after the removals compacts it, and re-added guns then land at the end. Tests should cover a full-health player alongside a hurt one, a rebuild within one frame, and removing and then re-adding guns.